The daily sign-in panel mishandles the seventh day. When day 7 is the day to claim, its slot should show the "today" look rather than a "claimed" one. Claiming it should pay 40 life. Once all seven days are claimed, the week should start again from day one. Separately, the new-skin badge on the skin button should clear once the player selects the new skin in the shop.

Today the title scene gives the day-7 slot the sprites Day7Ahead and Day7Claimed, so there is no state for "day 7 is claimable now". The other days already use a separate today sprite. I want the pair to become Day7Ahead and Day7Today, matching them. I also need to confirm how Get pays out on day 7 and how SignInNum moves once it reaches 7, which probably means a look at the title controller. The test should pin down both edges. With SignInNum at 6, the slot shows Day7Today, Get gives Life 40 and SignInNum becomes 7. With SignInNum at 7, the slot falls back to Day7Ahead, Get gives Life 10 and SignInNum returns to 1.

For the new-skin badge, the current test opens the shop, checks that the item is owned, cancels, and only then checks that the badge is still shown, so it never asks when the badge should go away. I would rather assert that the badge shows after relaunch. The test then goes to the item through OpenShopAt, checks it is owned and taps Select, after which the badge must be hidden. The code that clears the badge on selection probably needs a look, so that selecting the skin, not just opening the shop, is what clears it.